After I copy figures in TouchDraw, paste works the first time. Once the app's own clipboard is used up, though, a second paste drops in a flat picture of the copied figures instead of the figures themselves. A copy puts both the drawing and an image on the system pasteboard, and paste currently prefers the image. Pasting from the pasteboard should give back real, editable figures, offset the same way as an in-app paste, whenever the pasteboard holds a drawing. Images should only be pasted when nothing richer is on offer.

Today the paste action first looks at the app's own clipboard. If the last content is a TDDrawing, it assigns new ids and calls AppendSelectionAtOffset once per count, stepping the offset each time, and then clears ContentCount. When that clipboard is empty, it falls back to the UIPasteboard and tries the image formats first: ImageIO image, then plain image, then URL, data, RTF and string. Copy writes both DRAWING_TYPE and an image to the pasteboard, so a second paste finds the image first and produces an ImageFigure. The drawing type is never checked at all.

The fix is to check for a drawing first, then text, then images. TDClipboard needs a HasDrawingType check, plus a way to deserialize the drawing stored under DRAWING_TYPE. I'll read it with a StreamingBinaryPersistenceManager built from the app context's figure type mappings, which I assume is the same format copy writes; that still needs a look. The per-count loop that exists today should become a shared PasteDrawing helper, so both paths use the same new-id and offset logic instead of a second copy. Images move to the end of the chain. As a result, a pasteboard that holds text and an image will now paste the text, which I think is the better default.

The test should no longer plant a fake 2000×1000 image and expect an ImageFigure. Instead it should undo the first paste, paste again, and expect the same two rectangles at (10,10) and (20,20). That shows the pasteboard drawing comes back as real figures at the same offset. Image fitting should be covered elsewhere, with a pasteboard that holds only an image.